When an Excel workbook has more than one sheet, the pages from the second sheet end up inside the last child sheet of the first, so the sheets run together. Every source sheet should get its own pages. A tall sheet still splits into several pages, and a short sheet becomes one page of its own.

Today splitSheet takes newWb.Worksheets[0] as childSheet and starts its first RowMapping at childSheetIndex 0, whatever is already there. As the doc comment says, rows always go into newWb's last sheet, so a second call writes into the sheet the first call left behind. With a multi-sheet workbook the second sheet's rows get merged into the first sheet's output, and the page count comes out wrong. The fix is at the start: if sheet 0 of newWb is still empty (Cells.MaxDataRow < 0), I use it. Otherwise I call newWb.Worksheets.Add() and start at the index that Add returns. Checking for emptiness instead of counting calls keeps splitSheet independent of the caller. The rest of the method probably already moves forward from se.childSheetIndex, but I still need to check that.

I also update the doc comment. The test helper Xlsx needs to build several sheets, so it now takes a params array. The test should open one sheet of 80 rows and one of 3 rows and expect three pages. Their heights should fall in order, which shows the short sheet stayed on its own page.